The reports index action in this controller is hard to read. Its locals are named list, list2 and list3, and the filter lambda copies values into throwaway temporaries such as valoresTablasSateliteDTO2 before it compares them. Anyone maintaining the code has to work out by hand which variable holds the user's reports and which holds the company areas. The names should say what each thing is. The grouping behaviour and what the view receives must not change.

The action gets the user's reports from _srvReportes.ObtenerReportesDelUsuario and the company areas from the satellite table TABLA_AreasEmpresa. It walks the areas with an explicit enumerator and, for each one, filters the reports whose areaEmpresa_ids equals the area's valor_ids. It adds an area to the dictionary only when its filtered list is not empty. The logic is fine. The names are the problem: list2, list and list3 hide which collection is which. Inside the delegate, copying x.areaEmpresa_ids and the captured area into locals adds nothing, so a direct comparison of x.areaEmpresa_ids with area.valor_ids reads better.

I'm renaming the locals to reportesDelUsuario, areas, area and reportesDelArea, and collapsing the delegate body to that single comparison. I'm keeping the enumerator loop, the delegate form and the Any check rather than rewriting them as foreach or a GroupBy. That keeps this purely a naming change with no risk to ordering or to which areas get left out. The captured variable is declared inside the loop body, so each delegate still sees its own area. The nearby controllers need the same kind of cleanup for names like dlr, rlr, asd, ged and pa. A test should check that the dictionary keeps the area order and drops areas with no reports.